The product-unit web service repository labels its own traffic as inventory traffic. Sync-done packets and save-request delivery entries it sends carry the inventory entity part. Its log entries all fall under the generic synchronize category. The receiving side therefore cannot tell a product-unit acknowledgement from an inventory one, and product-unit activity cannot be filtered out of the logs. Each repository also keeps its own privately named cache field. Product-unit messages and logs should be identified as product-unit ones, and the repository should reach its cache the same way the other repositories do.

Today the repository keeps the cache it is given in a field called `dmg`. It subscribes `OnReadResponse`, `OnSync` and `OnSaveRequest` on `dmg.Context.WebPrdVahed`, and unsubscribes them in `Dispose` behind the `IsDisposed` guard. Every handler reads `dmg.ContextGuid`, `dmg.Source` and `dmg.SendData`. The sibling repositories do the same with their own names: the product-group one uses `edv`, and the Moein one also uses `dmg`. Each file reaches the same cache through a private handle with an unclear name. The other repositories are moving to one shared `Cache` member, probably on the `WebServiceRepository` base, so this one should move too. Otherwise it is the odd one out.

The real defect is in how it tags its traffic. When the last part of a sync batch arrives, `OnSync` builds the acknowledgement with `Sync.GenerateSyncDone(EntityPart.PartInventroy, e.PartitionId)`. The comment above that line says the sender matches sync-done on the entity part plus the partition id. Tagging product-unit acks as inventory misleads that matching. The same happens in `OnSaveRequest`: each `WebDelivery` entry sets `Part = EntityPart.PartInventroy`. Separately, every `LogBusiness.CreateLog` call here uses `LogPartEnum.Synchronize`, so product-unit logs blend in with everything else. The product-group and Moein repositories are switching to their own entity-specific parts and log categories. Product unit should get its own `EntityPart.ProductVahed` and `LogPartEnum.ProductVahed`, following that pattern.

I am doing it as a direct, mechanical rename plus retagging, not adding a per-repository abstraction for "my entity part". The calls are few and explicit. The siblings use literal enum values at each call site. A shared helper would be a larger refactor than the naming problem needs. The handlers keep their behaviour otherwise. `send2Server` is still true only when the source is `ENSource.Accounting`. Each record is still saved on its own with its own delivery entry. A save request from a non-accounting source is still only logged through `Log.Error` before saving continues. `ClientSyncDoneResponse` is still invoked only after sync-done has been sent.

The enum values have to exist before this compiles. If `ProductVahed` is not yet a member of `EntityPart` and `LogPartEnum`, those enums need it. The `Cache` member needs to be accessible from the base class, and the old `dmg` field should go so nothing keeps using it. The riskier part is the other end of the wire. Whatever consumes sync-done and `WebDelivery` packets probably routes on the entity part. It still needs a look to confirm it recognises the new product-unit part and no longer expects inventory for these acks. Otherwise batches could look unacknowledged. Any log dashboards filtering on `Synchronize` for product-unit entries will also need updating.

The edge cases stay as they are. The null and empty `ConnectionData` paths still log and return. `Dispose` stays idempotent through `IsDisposed`, and it detaches handlers from the same `Cache.Context.WebPrdVahed` it attached them to. That matters because attaching through one reference and detaching through another would leak handlers. `ClientSyncDoneResponse` is still nulled on dispose. The ack still goes out only once, when `PacketManager` reports the batch complete.

A test should pin down several things. A completed product-unit sync batch emits a sync-done carrying the product-unit entity part and the incoming partition id. Delivery entries from a save request carry the same part. Log entries from all three handlers land under the product-unit log category. Construction attaches exactly the three handlers, and a double `Dispose` detaches them only once.